The reward-type service's repository calls are cluttered with explicit casts on null arguments, such as (string)null and a cast of null to the paging-params type. This makes simple lookups and paging queries harder to read. The calls should read plainly, with behaviour unchanged.

Today the title lookup calls rewardtypeRepo.GetData with a fully qualified cast of null to BTInfra.Data.PagingParams<string>. The unfiltered paging branch passes (string)null to both GetTotalCount and GetData. Casts like these usually exist to steer overload resolution. I am probably relying on the repository overloads no longer colliding for a bare null in those positions, which leaves the casts as noise. The same cleanup belongs in the sibling wallet services that make identical calls.

I will not rewrite the surrounding logic. The apostrophe doubling on title, the is_deleted = false filter and the ceiling page-count arithmetic stay as they are. The main risk is ambiguity: if two overloads accept unrelated reference types there, the compiler rejects the bare null, so a build check is the first test. Beyond that, a test should pin that a title lookup returns the same rows, and that unfiltered paging returns the same totalcount and noofpages.